When the GFA summary worksheet fails partway through being filled, the user gets no sign of it. The sheet is left half-written and looks fine at a glance. I want the user told about the failure, with the error's message, so a broken export is not taken for a finished one.

Right now GFASummardata wraps all of the filling in a try block. That covers naming the sheet from ExcelData.Name, writing the grouped area rows, and the final AutoFit. The catch (Exception) after it is empty. Any failure, such as a COM error from interop or a bad value in the area groups, is swallowed. Whatever rows were already written stay in the sheet and the method returns as if it had worked. The comment above the try even calls this "silently". The smallest fix is to bind the exception and show its Message in a System.Windows.Forms.MessageBox.

I am keeping the catch and not rethrowing. Rethrowing would change the control flow for every caller, and I have not checked how each caller handles errors. The sheet will still be partly written; this change only makes that visible. The comment needs updating so it no longer says the failure is silent. I should also check that the project references System.Windows.Forms. Since this is UI, a check would probably be manual: force a failure, for example a duplicate sheet name, and confirm the message box appears.